Each unit class currently keeps its own private copies of the id, dimension and localizations, hiding the base class's copies of those fields. As a result, code that works through the base type sees empty values. The unit type is also never set. Every unit kind should share one consistent set of this state, and each should report its correct unit type.

UnitBasic declares its own private id, dimension and localizations fields, plus ID, Dimension and Localizations properties. These hide the identically named members on UnitAbstract. UnitPrimtive and UnitDerivation do the same. When a unit is held as UnitAbstract, for example by the loader that builds a unit from its Type string, the base properties read the base fields, and those are never filled. The base unitType field is not assigned anywhere either, so it is probably stuck at its default.

I won't sync the duplicated fields. Instead I'll make the base fields protected and delete the per-class copies and properties, so there is one source of truth. Each constructor then sets unitType: basic, primtive or dervation. The loader also needs to assign me.ID once it picks the subclass. A test should build each kind through the base type and check that ID, Dimension, Localizations and the unit type read back as set.